The touch-handling code in the Options screen has broken indentation. The body of the ColorPicker branch and its closing brace sit at the wrong depth, another closing brace is misaligned, and the PressedCheck.Toggle() call is over-indented. This makes the branch structure hard to read and review. Please reindent these blocks so they match the surrounding code. Behaviour should not change.

In the touch handling of Options, the branch where hit.collider.tag is "ColorPicker" calls ColorTest.UpdateColor(TouchPosition) and then sets SoundsOn, CheckboxEasySlide, CheckboxLockX and CheckboxLockFill from ColorTest. That body and its closing brace are indented at the level of the enclosing block, not inside the else-if. The brace looks like it closes something further out, even though the next else-if still attaches to it. A later block with the same Set calls has the same misaligned brace. In the release logic, PressedCheck.Toggle() is indented one step deeper than the neighbouring AudioSources[1].Play() condition and the PressedCheck = null assignment. That suggests it sits inside the sound check, but it actually runs unconditionally.

I am fixing whitespace only, moving each line to the depth its braces already give it. No statement, condition or brace count changes. The other whitespace cleanups in ColorTest, MainMenu and LevelSelect go along with this. There is nothing new to test. The check is that the file compiles and that options touch behaviour stays identical.